Deleting the avatar sometimes fails. When that happens, the loading spinner keeps running and the user gets no message. Failures should instead stop the spinner and show the error. Separately, the crop frame is not reliably kept inside the image bounds, so an over-large crop region can slip through.

The delete handler shows activityIndicatorStack, sets the "头像删除中" message, starts activityIndicator and then awaits DoDelete with nothing around it. If DoDelete throws, control never reaches any code that hides the indicator, so the overlay stays up. I want to wrap that call in a try/catch. The catch stops the indicator, hides the stack and shows ex.Message through DisplayAlert with GlobalVariable.prompt. I leave the success path alone, since DoDelete presumably handles its own cleanup and navigation; that still needs a look. A test should force DoDelete to fail and check that the spinner goes away and an alert appears.

In the crop sizing code, the clamp compares Imageborder.Width and Height. Those are the rendered sizes, which can lag behind or still be -1 before layout. The code then writes WidthRequest and HeightRequest. Comparing WidthRequest and HeightRequest instead clamps against the value we actually control, so a previous request larger than the image gets caught.